The project fails to build, or at least builds noisily, because many source files import namespaces that are unused or no longer exist. Examples are stale Farseer namespaces, the content pipeline, and old RalvaVel sub-namespaces. We want the files to compile cleanly against the assemblies the game actually references.

This file in RalvaVel.Core imports Microsoft.Xna.Framework.Content.Pipeline, RalvaVel.Particles.Emitters, and three FarseerPhysics namespaces: Dynamics, Factories and DebugViews. Elsewhere the code uses the older FarseerGames.FarseerPhysics namespaces. So the new-style FarseerPhysics imports probably point at a library the project does not reference. The content pipeline assembly is also not something a game runtime should depend on. Other files carry similar dead imports, such as RalvaVel.Core.Particle and RalvaVel.ScreenSystem.ScreenCore, and those need the same cleanup.

I am only removing using directives and not adding assembly references or stub namespaces. Adding references would lock in dependencies the code does not really use. The risk is that an extension method or type in this file still resolves through one of these namespaces, and that needs a check. A clean build is the real test. The new test project also has to compile, so a small test of RollingAverage in RalvaVel.Core.Network helps confirm the core assembly builds and links.